The WorkOrder class no longer builds against the updated schema and DTO definitions. Many field and enum members it refers to now have different names. These include the order number, portal request, work-center status and sent-to user, the activity date and order id, the trouble-ticket flag, and the component types for set devices, circuits and cell phones. Some schema types it creates, such as Circuit and BillingAccount, also have unqualified names that now clash with other classes. The class should compile again and build the same queries and records against the renamed columns, with no change in behaviour.

Right now WorkOrder uses the old member names throughout. Examples are Schema.WorkOrderMain.Fields.Number, CreatedByPortalRequest and IsTrouble, WorkOrderWorkCenterAssoc.Fields.CurrentStatus and SentToUser, WorkOrderActivity.Fields.ActivityDateTime and WorkOrderID, View.WorkOrderDataField.Fields.WorkOrderId, and woDataComponents.componentType.SetDevices, Circuits and CellPhones. The schema and DTO enums now expose Order_Number, Portal_Request, IsTroubleTicket, Current_Status, SentToUserGUID, Activity_Date, OrderGUID, Set_Device, Circuit and Cell_Phone. So every one of those references is a compile error. The same rename shows up in sibling classes: Account_Number and IsTroubleTicket in BillingAccount, the DedicatedPlant values in DAOBase, and Number_Type in DropDowns. This looks like one schema-wide rename, and each consumer has to follow it.

The second problem is name resolution. There is a business-layer class called BillingAccount, and DAOBase and DropDowns are already being changed to write Schema.BilledAssignment and Schema.BillingAccount. That tells me the bare names New Circuit, New BillingAccount, New WorkFlowCustomField and the WorkOrderActivity references are probably ambiguous now, or bind to the wrong type. I will qualify them as Common.Schema.Circuit, Common.Schema.BillingAccount, Common.Schema.WorkFlowCustomField and Common.Schema.WorkOrderActivity. An Imports alias or renaming the business classes would also work. Qualifying at each use is local to this file, matches what the other consumers are doing, and leaves no doubt about which type builds TableName and the field list.

The point I need to be careful about is that these names are not just identifiers. Fields.X.ToString and Fn(...) produce the column names written into SQL and the keys used against p_modelState.HashTable. After the rename, the UPDATE on the work-center table sets the Current_Status and SentToUserGUID columns. The history search filters on OrderGUID and sorts on Activity_Date descending. The trouble flag is read from the hashtable key IsTroubleTicket. These are only correct if the new enum member names match the real column names, and I believe that is the reason the schema was renamed. For the hashtable, the caller has to fill the model state with the new key. If it doesn't, TryBoolean gets Nothing and the caption silently stays as it is, so that caller still needs a look.

For the componentType enum, only the member names should change and not the underlying values. These values are compared and probably stored. I still need to check that Set_Device, Circuit and Cell_Phone keep the numeric values of the old members. HGs, SBCServers and VMBox are unchanged, so that part of the key-name condition stays as it is. Everything else in these methods stays the same: the CByte conversion of wcStatus, the AttnMsg branch that sets but never clears, writing NULL when sentTO is empty, and excluding LogSource.System from the history. The comment that mentions the order "Number field" now describes an old name, and I may touch it up.

Outside this file, the BillingAccount, DAOBase and DropDowns changes follow the same pattern. Any other consumer of the renamed members will fail to compile until it is updated too. The compiler is the main guide here, so a clean build of the solution is the first check.

Tests should pin down the generated SQL and the lookups. The work-center status update should target Current_Status and SentToUserGUID, with NULL written when sentTO is empty. The activity history should filter by OrderGUID, exclude System entries and sort by Activity_Date descending. The custom-field, circuit and billing-account loads should select from the schema tables' TableName. A related-records insert for Set_Device, Circuit and Cell_Phone should include KeyName when one is given. A model state carrying IsTroubleTicket = True should still trigger the trouble branch.